When a contact-strip cell is wider than the visible area and starts at or right of the view's left edge, scrolling it into view lines up its right edge and cuts off its left side. A cell wider than the view should always show its left edge.

`OffsetToShow` picks a target offset in order. A cell with `cellLeft < 0` gets its left edge aligned. Otherwise, a cell whose `cellRight` passes `viewport` gets its right edge aligned. Anything else keeps the current offset. The comment says the left test wins, so a wide cell keeps its left edge, but that only holds when the cell already hangs off the left. A wide cell with `cellLeft >= 0` overflows on the right, takes the right-align branch, and loses its start.

I'll widen the left-align condition to also catch `cellWidth > viewport`, and reword the comment to match. That is simpler than reordering the branches. A cell exactly as wide as the viewport is not "wider", so it still right-aligns when it overflows, which fits it exactly. The `Math.Max(0, …)` clamp stays as it is, and the upper bound is still left to the caller. A test should pin down that a too-wide cell at a positive `cellLeft` yields `offset + cellLeft`. Narrow cells should keep their existing left, right and stay results.